When I look up the parent of an edge fragment, I get nothing useful back. The lookup always resolves the parent key as a face, so a caller asking for the edge parent gets null. Also, cloning the tracking object drops the edge fragment-to-original mapping, so a copy loses track of where its edges came from. Edge lineage should work the same way face lineage does, including across clones.

Right now the parent lookup takes the stored key, drops its sign with Math.Abs because parents can be stored negated through SetRelation's negative flags, and then always builds a Key<IFace> to resolve against DefaultModeler.Modeler. The existing comment admits this. For an edge child, the caller does "as IEdge" on whatever comes back, so the result probably ends up null or of the wrong kind. The fix is to branch on the child: if child is IEdge, resolve through Key<IEdge>, and otherwise keep the face path. I'm checking the child's type rather than trying to guess the kind from the key, because the key value carries no type information. The sign handling stays before the branch, so negated edge keys work too.

In the clone routine, faceFragmentToOriginal, faceToFragments and edgeToFragments are all copied, but edgeFragmentToOriginal is not. I'll copy it into a new dictionary the same way, so later edits to the clone don't change the original. Tests should cover three things: an edge child resolving to an IEdge parent, a negated edge key resolving correctly, and a clone keeping the edge-to-original mapping while staying independent of the source.